The company header block at the top of generated documents does not lay out properly. The company name, document type, and the optional RCCM and NCC lines should appear stacked vertically beside the logo area, each on its own line, in white. Whether a logo is configured should still decide the left indent. This is the first thing readers see on every invoice or quote, so it has to render correctly.

Right now the header row takes `r.RelativeItem().PaddingLeft(...)`, which gives back a single container, stores it in `nameStack`, and then calls `.Text(...)` on it up to four times. A QuestPDF container holds exactly one child. Repeated `Text` calls on the same container do not stack into lines: the layout either throws because the content is already set, or at best keeps only one piece. That is the cause. The company name, document type, RCCM and NCC are meant to be separate lines, so they need a vertical container.

I'll open a `Column` on the padded relative item and give each line its own `nameStack.Item().Text(...)`. The font sizes, bold, white colour, the optional RCCM/NCC guards and the `AppConfig.HasLogo ? 12 : 0` indent all stay exactly as they are. I'm not wrapping the text in a single `Text` with spans because the lines have different sizes and should sit as distinct rows. A test should render a document with and without RCCM/NCC and confirm generation succeeds with the expected lines in order. The other places in the file that call `Text` more than once on one container probably need the same check.